The test engine applies asynchronous work too early. Screenshot textures load within the same single frame that activates their objects, and it is unclear whether a level load waits for a frame boundary the way it does in Unity. Loads and level switches should be deferred to later frames, so that the screen tests reflect real timing and catch ordering mistakes in the loader scripts.

Right now the screenshot tests activate their objects, call Engine.Frame(0.02f) once, and expect the textures to be assigned, the scale to be set and the progress dialog to be gone. That only holds if the loader's download-and-assign work finishes inside the activation frame, which is earlier than a real coroutine or download would finish. Once the emulated engine defers this work, a single 0.02 step is probably no longer enough. I'd rather not chain several Engine.Frame calls in each test. Instead, the tests should advance by a span of time through a Host helper, Run(0.04f), which likely steps the engine across more than one frame. I still need to check whether Host already has such a helper, or add one.

The level-switch test also has to pin down the deferral. After the first frame the progress dialog shows "Activity". At that point Application.loadedLevelName must still be null. It should only equal the target scene after the next frame, when the go object is also gone. I'll assert the null state explicitly so an immediate level switch would fail the test.